The camera update code uses a local called tiltRate to double every smoothing rate on lake levels. The name is misleading. The value does not only scale the sideways view tilt. It also scales the height, angle and distance easing, and the orbit speed on completed levels. Anyone reading or tuning the camera could think it touches only tilt. The local should be renamed to something that says what it does: a general multiplier on the camera's catch-up rates. Camera behaviour must stay exactly the same on every level and terrain type.

The camera update declares a float set to 1, and to 2 when levelManager.terrainType is LevelData.TerrainType.lake. It multiplies every easing factor by that float. That covers the 0.05 Lerp on Target.Y and the 0.015 Lerps on cameraRelativeHeight, cameraHeight and cameraAngle. It also covers the extra 0.025 angle Lerp and the extra 0.02 distance Lerp on level number 8, the 0.01 Lerp on cameraDistance, and the one-degree-per-update orbit increment when the level is completed and is not level 2 or 8. The comment above it already says lake levels double every smoothing rate. The name tiltRate, though, points only at the first use, where the comment talks about the view tilting sideways.

The cause is just the naming. The variable outgrew its first purpose, and the name now misleads. That matters most at the orbit line. There, cameraAngle += 1f * tiltRate reads as if tilt affected rotation speed, when it is really the same lake speed-up as everywhere else.

I will call it rateScale. The code suggests some other options. One is to keep tiltRate and add a comment. Another is to move the value into a field or a method on levelManager. A comment would leave every later use of the name misleading on its own. A field or helper would widen the change beyond a clarity fix, and it could change when the value is recomputed. A local rename keeps the scope and lifetime exactly as they are: computed once per update from terrainType. Keeping it a plain local also leaves the multiplication order and float literals untouched, so the floating-point results stay bit-identical.

On edge cases, the rename has to catch every occurrence inside this method. That is the declaration, the lake assignment and the eight uses in the Lerps and the orbit increment. Missing one would not compile, so the compiler covers completeness. I should check that rateScale does not shadow or clash with a field of that name in this class. It probably does not, but it needs a look. The level-8 double Lerps and the menu orbit branch keep their conditions unchanged. The nearby comments that say "or two on lakes" and mention the lake doubling still read correctly after the rename. Nothing outside this method refers to the local. The same naming cleanup is happening elsewhere in the project: starX/starY become meteorX/meteorY, dist becomes volume, and a/b become placeValue/lastDigit. That is separate work with no dependency on this change.

There is no behaviour to assert beyond equivalence. A useful test still pins the camera state after a fixed number of updates for one lake level and one non-lake level. It should include level number 8 and a completed non-2, non-8 level for the orbit branch. Comparing cameraAngle, cameraHeight, cameraDistance and Target before and after the rename would show the multiplier still doubles on lakes and stays 1 elsewhere.